When someone types a non-numeric value, such as letters or a number too large for an int, into the category box on the module instance settings page and clicks add, the page crashes. Such input should simply be ignored, with no category added and no error.

Right now addCategory_Click only checks that the trimmed categoryText is not empty, then calls Int32.Parse with InvariantCulture. Any text that isn't a valid integer, or one out of Int32 range, throws a FormatException or OverflowException. That goes unhandled in the postback, so the user gets an error page instead of a no-op. I'll swap Parse for Int32.TryParse with NumberStyles.Integer and InvariantCulture, which keeps the same parsing rules, including leading and trailing whitespace and a sign. I'll fold it into the existing condition so bad input falls through the same path as empty input. That's simpler than adding a try/catch around the whole block.

This doesn't cover a well-formed id that doesn't exist. _categoryService.GetById might return null, and category.Name would then probably throw, so that needs a separate look. A test should confirm that "abc", "", and a value beyond Int32 range add nothing and throw nothing, and that a valid id still adds its category to categoryList once.